In the electrode assembly code, some local variables have placeholder names that say nothing about what they hold. These are `body1`, used twice for a body's prototype, and `tag2` for the result of creating a WAVE linked body. That makes the prototype-unlinking, link-creation and selection-filter logic harder to follow and review. Please give these locals names that describe their role, and keep behaviour exactly as it is.

In two places the code casts `body.Prototype` to a `Body` and stores it in `body1`. The first place removes the old WAVE link parameter for that prototype within `part`. The second is the selection filter, which returns `UF_UI_SEL_REJECT` when the prototype's `OwningPart` equals the selected electrode part. In the linked-body helper, `tag2` is the out parameter of `CreateLinkedBody` and is also the return value. None of these names tells a reader what the value is. That matters most in the filter, where the comparison is against the prototype, not the occurrence body, and a vague name hides that distinction.

I'll rename the two prototype locals to `prototypeBody` and the out tag to `linkedBodyTag`. The other locals passed to `CreateLinkedBody`, `tag` and `associative`, have comments explaining them, so I'll leave them alone. All three renamed variables are method-local, so nothing outside these methods refers to them and no callers need to change. This is a pure rename: the casts, the null check on `Prototype`, the `RemoveBodyParameter`/`GetWaveLinkBodyTag` call, the arguments to `CreateLinkedBody` and the reject condition all stay the same. No new test is needed beyond confirming that the build succeeds and that selecting an electrode's own body is still rejected. The same cleanup is going on in neighbouring modules with names like `face1`, `num` and `Type`.